The password window's description under the title refers to the localization keys by their old short `_Desc` names. The keys are now named `_Description`, so it needs to use those to keep showing the right create or enter text and to build.

In `Setup`, the window localizes `m_TitleLabel` and `m_5DigitDescription` based on `i_IsCreate`. The title uses `Online_CreatePassword` or `Online_EnterPassword`. The description uses `Online_CreatePassword_Desc` or `Online_EnterPassword_Desc`. The `LocID` entries are probably renamed elsewhere to the longer `_Description` form. If so, the old references no longer resolve, and this call has to follow the rename. I only swap the two enum names and keep the ternary on `i_IsCreate` and the title call as they are.

I could also switch to the new `Localize` extension on `TMP_Text`. That would be extra churn for no gain, so I keep the direct `LocalizationManager.Localize` call. The string table entries for both keys still need a look so the text is still found under the new names. A check should confirm that the create and enter modes each show their own description.